The UI strings for the finished-games list are held in the Languages class under opaque numbered names: l4 through l10. Reading the code that builds each game entry, you cannot tell which text goes where without looking each one up. That makes the result logic hard to review and translations easy to mix up. I want the string members to have names that say what the text means. Every caller should read clearly. The displayed text and behaviour must not change.

The loop over SplashScreen.Games builds one StoryListClass per finished game. It picks a result string from GameResult ("Q01", "Q02", "Q03") and whether the current user's DeviceID matches DeviceID1 or DeviceID2. It then sets Title to a prefix plus the opponent's name and adds a time-over note when GameTime converts to 0. Finally it builds txtList2 from the two uPower values, ordered by whether yer is "S". All of this reads Languages.l4 through l10. Those names say nothing, so checking that "Q02 for player 1" really means a loss means looking up l9 by hand.

I'll rename the members in Languages after their content: GameVs, TimeIsOver, You, Separator, Draw, YouLost and YouWon. The values stay exactly as they are. I could instead leave the names and add comments, or use a resource file. Comments don't help at the call site, and moving to resources is a bigger change than this needs. A plain rename keeps the static-field design and reads clearly where the strings are used. The one odd case is " - ", which joins the user's score to the opponent's name. I'm calling it Separator rather than something tied to scores, because it's only punctuation.

The branch order, the continue for unknown results and the null-conditional on oppUser stay untouched. This is a rename only. Any other place that uses l4–l10 probably exists and still needs a search so the build doesn't break. A test should check that a win, a loss, a draw and a zero GameTime produce the same text as before, including the "\nTime is over!" suffix and the "You: a/b - name" format.